When a structure in data/castle has several upgrade levels, the data check stops after the first level that has battle parameters, so a broken later level gets through unnoticed. For example, a wall whose second level has a minimum damage above its maximum is accepted. Every level, along with the production, slot and per-upgrade checks, should be validated. A bad later level should be refused at load time rather than surfacing as odd behaviour in battle.

In the checking code for Castle.StructureDescription, the loop over upgrades checks each one's battle params. As soon as an upgrade with battle params passes, it returns true. That early return is already flagged in its own comment: the remaining upgrades are never looked at, and neither are the production, slot and per-upgrade checks that follow. So any battle-pawn structure whose first level is fine is reported valid whatever its later levels hold. The fix is to drop that return so the loop keeps going, increments upgradeLevel, and falls through to the later checks. Moving those checks above the loop would also work, but it would still leave later levels unchecked. One thing still needs a look: structures that never reached those later checks may now fail them on existing data, so the shipped castle data should probably be rechecked.

The test builds a structure from XML the way the data folder would, through Storage.CStorageFolder and Deserialize, then calls checkData(null). It pins down both sides. A wall with a single good level (damage 5 to 10) passes. The same wall with a second level of minimum 20 and maximum 10 fails.